An asset version fails to load when its Area or Grv row has a null closed-area or trap-fill flag. The columns allow null, and rows written outside the program, such as a version copied under a new asset, can leave them empty. Such assets should still appear in the asset list and open normally, with null flags treated as "not set" rather than breaking the load.

The Area entity maps BT_CLOSED_AREA to a column declared "BIT NULL", but the property and its backing field are a plain bool. When LINQ to SQL materializes a row where that column is null, it cannot put null into a non-nullable bool, so loading the history fails. The Grv flag BT_GRV_TRAP_GROSS has the same problem, since the form reads it the same way. I could default nulls to false in the query or require the column to be non-null. But the schema already allows null, so the model should say so. I'm making the field, the property and the OnBT_CLOSED_AREAChanging partial nullable, and doing the same for the Grv flag.

That breaks the form code that assigns these flags to viewModel.isClosedArea and viewModel.isTrapFillNetGross. There I'll compare with true, so null shows as unchecked. Other readers of these properties probably need the same treatment, so I'll let the compiler find them. The test should build the bad data directly in the database. It copies a saved AssetsHistory row under a new asset and inserts Area and Grv rows that give only NM_UNIDADE and NM_HIST_ID. It then checks that the copy appears in the listing, that GetAllAssets loads it, and that both flags come back null.